In UnitConverter's length parsing, the local holding the trimmed and normalized input string is named `cleanLength`. That reads like a numeric length instead of a cleaned-up string, which makes the branch harder to follow. Rename it to describe what it holds, with no change in behavior.

In the fallback branch, the code converts `raw` to a string, falling back to `StringDecoder.GetString18()` when ToString yields null. It then trims the result and runs one Replace using two other `StringDecoder` strings. The outcome is stored in `cleanLength`. Next it returns null for an empty result, matches the string against `LengthMeasureRegex`, and passes group 1 to `TryResolveScalar`. The name `cleanLength` suggests a measured length, not the normalized text. That is confusing, especially since `.Length` is called on it right away. I'm renaming it to `cleaned`, which says it is the sanitized input.

This is a pure rename inside one local scope. I'm not touching the StringDecoder calls, the empty check, or the regex match. The variable is used only in the empty check and in the regex call, so nothing outside this block is affected. Existing parsing tests should still pass unchanged. It would be good if they also covered an empty or whitespace-only input returning null and an input that doesn't match the regex returning null.